The A2B target-settings code still uses the old ADI_A2B_ prefix for the enums that describe the target: processor ID, discovery mode, network clock source, comm interface, stack interface, and connected device. It also uses that prefix for the clock-source members ADI_A2B_CODEC and ADI_A2B_TARGETPROCESSOR. These types should be known as RALDAREN_A2B_…, consistent with the naming used elsewhere in the project. Everything that reads or sets these values must keep the same behaviour. Saved projects must still load with the same processor, discovery mode, clock source and interface.

In the settings window, almost every handler compares or assigns values from the NodeProperties enums. btnWrite_Click rejects an INVALID processor and only talks over USB for BF527 or SHARC. It also casts byte 2 of the response buffer into the processor-ID enum. The discovery-mode radio buttons each set bDscvryIdx and an eDsvryMode member, then raise PropertiesChanged. The clock-source, comm-interface and stack-interface radio buttons do the same kind of thing for their own fields, but without raising PropertiesChanged. The checkbox and I2C-rate handlers download the target properties only when the processor ID is not INVALID and usbStatus equals Strings_en_US.Connection. All of these reach the enums by their qualified NodeProperties.ADI_A2B_… names, so the rename breaks every one of them.

This is a naming change, not a behaviour change. The enum declarations get the new RALDAREN_A2B_ prefix. The two clock-source members that carried the prefix inside their own names become RALDAREN_A2B_CODEC and RALDAREN_A2B_TARGETPROCESSOR. The other members keep their names: INVALID, BF527, SHARC, PC_UNIFIED, PC_LEGACY, the A2B_*_DISCOVERY values, LEGACY and UNIFIED, USBi and BULKUSB. Classes such as ADI_A2B_TARGET_PROPERTIES, ADI_A2B_SYSTEM_DEBUG_SETTINGS and ADI_A2B_LINE_FAULT_SETTINGS are not part of this step, so I leave them alone. That makes this file's edits purely mechanical: each qualified reference gets the new type name, and the conditions, indices and events stay exactly as they are.

I considered keeping the old names and adding using aliases, or leaving obsolete forwarding types in place. Both would keep two spellings of the same concept alive and make later searches confusing. A straight rename is cleaner, and the compiler finds every missed reference for me. So I rename the type and then fix every site, instead of bridging the old and new names.

Other files need the same treatment. The properties class declares its fields and the eStackInterface setter with these types. That setter switches INVALID or PC_UNIFIED to PC_LEGACY under LEGACY, and to PC_UNIFIED otherwise. The tile's constructor and its deserialization code use them too. The window's initialisation sets the clock source from the processor type. The stream-related types in the tile are being renamed alongside. I need to search the whole project for any remaining ADI_A2B_ enum references, including generated code, exporters and any string-based lookups that match the names as text.

Serialization is the edge case I care most about. The tile reads the enum fields back through info.GetUInt32, with keys such as "PROCESSOR_NAME", "DISCOVERY_MODE" and "STACK_INTERFACE". That path depends only on numeric values, so the member values must not shift during the rename. ADI_A2B_TARGET_PROPERTIES is marked [Serializable], though. If any path writes it with a formatter that records type names, old files could carry the former enum names. That probably needs a look before I call saved projects safe to load. The response-buffer cast in btnWrite_Click is also numeric, so it is unaffected as long as the values stay the same.

A test should confirm that a project saved before the change reopens with the same processor ID, discovery mode, clock source, comm interface and stack interface. It should check that the radio-button handlers still set the matching enum member and index, for example modified discovery giving index 1. It should cover the eStackInterface setter's switching for INVALID and PC_UNIFIED. Finally, it should confirm that the download guards still trigger only when the processor is valid and the USB status is connected.